The event provider classes in the ImgX6 interop layer all set up their COM connection point the same way, but the local that holds the event interface ID is just called `tmp`. Readers have to work out from the call site that it is the outgoing interface's ID, even though a nearby comment says the value picks the connection point. The sibling IPTC event provider has the same issue with `tmp` and `tmp2`. Every `Init` should say what each value is, so the providers read consistently and stay easy to review. Behaviour must not change.

Each event provider `Init` in this namespace declares a `UCOMIConnectionPoint` local named `pConnectionPoint`. It builds a `Guid` from a sixteen-byte array into a local named `tmp`, passes `tmp` by ref to `m_ConnectionPointContainer.FindConnectionPoint`, and casts the result into `m_ConnectionPoint`. Where `m_aEventSinkHelpers` is set, it gets a new `ArrayList`. The first provider carries a comment saying the array is not the textual GUID in order, because `Guid(byte[])` reads the first three fields little-endian, and that the value selects which outgoing interface's connection point is used. The name `tmp` says none of that. It suggests a throwaway value when it is actually the key to the whole setup.

The fix is to rename the local to `eventInterfaceId` in every provider. The sibling IPTC provider uses the same name for its `Guid`, and there `tmp` also becomes `connectionPoint`. In this file the connection point local already has a meaningful name, `pConnectionPoint`, so I leave it alone and change only the GUID local. The byte arrays stay exactly as they are, byte for byte.

The code suggests some alternatives, and I am not taking them. One is to lift each GUID into a static readonly field. `FindConnectionPoint` takes the GUID by ref, though, and a readonly field cannot be passed by ref from an ordinary method, so a local would still be needed. That would add a field and a copy for no gain. Another is to switch to the string `Guid` constructor so the ID reads in its usual form. That means rewriting every value by hand, and given the byte-order note in the comment, it is an easy place to get a value silently wrong. A pure rename keeps the values untouched and keeps the review trivial.

Edge cases are few because the scope is per method. Each `Init` is its own scope, so using `eventInterfaceId` in every one is fine. I still need to confirm that the method around the first provider, whose enclosing signature I should check, has no other local or parameter already named `eventInterfaceId`. The variable is passed by `ref`, so the new name has to be used both in its declaration and at the call. Otherwise the build fails outright rather than misbehaving, which at least makes a slip visible.

I also need to check the rest of this file for any remaining `tmp` locals in the same pattern, so the naming ends up uniform. The IPTC provider is being brought in line at the same time. No public surface changes. The fields `m_ConnectionPoint`, `m_ConnectionPointContainer` and `m_aEventSinkHelpers` keep their names and types, and callers of these providers are unaffected.

Since behaviour must not change, the useful tests are the ones that protect the values rather than the names. A successful build confirms every rename reached its `ref` use. Beyond that, a test should check that each provider still finds its connection point and that advising and unadvising an event sink still works. If the event interfaces carry their IDs as attributes, it is also worth asserting that the `Guid` each provider builds equals the attribute value of the interface it serves. That would catch any accidental edit to a byte array.